The skin manager's texture-loading entry point has a vague name. `SkinManager.Load` does not say whether it returns a texture, a sound or a whole skin, so call sites are harder to read than they should be, and the name sits badly beside other skin members that are being given clearer names. We want every caller that builds a sprite from a skin texture, including the focus flash in the score column, to use a texture-specific loading call. Behaviour must stay exactly the same: the same assets, the same flags, the same skin sources and the same visual effects.

In `ScoreColumn`, when the focused index drops below `lastFocusedIndex`, the code flashes the focused entry's background. It then creates two `AnimatedSprite2` flashes from skin textures through `SkinManager.Load(name, false, false, true, SkinSource.All)`. They are anchored right or left depending on `isRedTeam`, positioned from `RankText` or `Background` plus a vertical offset of 15, and given depths 0.99 and 1. The first sprite gets a 400 ms fade and a horizontal stretch from 1 to 16. The second fades over 700 ms. Both are culled. None of this needs to change. The only issue is that the loader is being renamed to `LoadTexture` across the project, so this file has to follow or it will stop compiling.

I am keeping the edit mechanical. I only swap the method name and leave the arguments, including the three booleans and `SkinSource.All`, as they are. The other call sites I'm touching use `true` for the first flag where this one uses `false`, so I must not normalise them. I also won't add a forwarding `Load` alias. Keeping both names would defeat the point of clarifying the API, and the rename is already being applied to the other callers, such as the drum roll, mod select, player slot and hit circle code.

Before finishing, I still need to search for any remaining `SkinManager.Load(` callers so the build doesn't break, and check that nothing reaches the method by reflection or string name. A test can't easily see a rename. What matters is that the project compiles and that triggering a focus drop in the score column still produces both flash sprites with the same textures, anchors and fades.